In TaskAccept, the number of accept-reward slots is written as a bare literal 2. It appears in the constructor and again in every export loop. The sibling task classes hard-code their own slot counts the same way. When a limit changes, it has to be found and edited everywhere. Missing one leaves arrays and export loops out of step, and export then throws or silently drops slots. I want each slot limit to come from one shared, named definition.

TaskAccept builds AcceptRewardId and AcceptRewardCount as int[2]. Export then runs three separate loops over i < 2. The first counts slots whose id and count are both positive. The second writes the ids. The third writes the counts, and that count is written before each list. The same filter keeps the two lists parallel. The slot count itself lives in five separate places. The accept-reward limit is probably meant to sit with the other per-section maxima in a shared ConstDefine enum, next to MaxBaseGiveItemNum and MaxCompleteNeedCollectNum. The neighbouring classes are being moved onto that enum, so TaskAccept should use MaxAcceptRewardItemNum in the same way.

One option would be to loop over the arrays' Length. I prefer the named constant: it matches how the other classes are handled, and it states the intended slot count even if something replaces an array with a shorter one. ConstDefine is an enum, so each use needs an (int) cast. I still need to confirm that MaxAcceptRewardItemNum equals 2, so the export format stays the same. Anything that indexes 0 and 1 directly relies on at least two elements. The existing comment about exactly two slots should be checked against the constant. A test should fix the output for ids {5, 0} and counts {3, 7} as "1\n5\n1\n3\n". A second test should check that default-constructed arrays have the constant's length.